When Lync/Skype goes offline, the BlinkStick keeps showing whatever colour it last had, so the light looks like a live status when there is none. Offline should turn the LEDs off by default, and the same LEDs that were lit should be the ones switched off.

Today the default settings map has the Offline entry disabled: it is built with false, ColorPresetEnum.Custom, TypePresetEnum.Morph and SpeedPresetEnum.Medium, and no custom colour. Because it is disabled, going offline does nothing, and the last colour stays on the stick. The Morph type and the Custom preset are already there, so the simplest fix is to enable the entry and give it a custom colour of Color.Black. That morphs the LEDs down to off, with no new "off" preset or special case. It needs a System.Drawing import. I expect this only changes the defaults; users whose settings are already saved probably keep their old Offline entry, and that still needs checking.

There is a second problem. The device code reads Settings.BlinkStick.Channel and NumberOfLeds every time it sets a colour. If those settings change while the stick is connected, a black write could reach other LEDs than the ones that were lit. So I capture the channel and LED count once, when the device opens, and use those stored values. A test should check that the default Offline setting is enabled and black. It should also check that changing Channel or NumberOfLeds after connecting still turns off the LEDs that were first lit.